In the menu on/off window, the loop that builds one row per dish keeps its copy of the loop variable under the name `office`. That name has nothing to do with dishes and makes the code confusing to read. It should say what it holds, so future edits to this loop are less error-prone.

In MenuOnOffWindow, the row-building loop copies the loop variable `d` into a local before making each row. The comment explains why: each ON/OFF button's async handler must toggle its own dish through ToggleAsync, not whichever dish the loop ended on. That local is called `office`. It is used for the button text and colour, the handler, and the label's name, price and colour. The behaviour is fine; the name is simply wrong for a dish and sits right under a comment that talks about dishes.

I'll rename the local to `dish` everywhere in that block. I'm keeping the local copy rather than referencing `d` directly, because the comment says why it exists and I don't want to weaken that per-iteration capture. This is a pure rename inside one scope, so no other code has to change. I still need to check that the new name doesn't clash with anything else in the enclosing method. No new test is needed beyond confirming that each row's button still toggles its own dish.